The feedback panel throws away what the user wrote too eagerly. If a send fails, for example because the service can't be reached, the error is shown, but the text is gone the next time the panel opens. After a successful send, every later activation keeps clearing the box, so a new draft disappears as soon as the panel loses and regains focus. The panel also swallows every close request, including ones from an application exit or a system shutdown. The wanted behaviour has four parts. A failed text stays so it can be sent again. A sent text is cleared once. New drafts survive reactivation. Only a user's close just hides the panel.

Right now `Feedback_FormClosing` always sets `e.Cancel` and hides the form, whatever the close reason, so an exit or shutdown cannot close it. I keep the hide-and-reuse behaviour only when `CloseReason.UserClosing` applies, and let every other reason close the form normally. The text problem comes from the `wyslane` flag. `feedbacksendstandelegate` sets it on both success and failure. The activation handler clears `feedback_text` whenever the flag is set and never resets it, so after any finished send every activation wipes the box.

The fix is to set `wyslane` only when the send succeeds, and to reset it in the activation handler right after clearing. That way a sent text is cleared exactly once and later drafts stay. On failure the message box is still shown, but the text is kept.

That creates a new problem. The sending label used to be hidden in `timer_update_gui_Tick` only through `wyslane`, so after a failure it would stay visible. I make the tick also hide it when `wtrackie` is false. For that, `wtrackie` has to be reset after the try/catch rather than inside the try; otherwise an exception from `expressYourSelfX` leaves it true. I should probably check where `wtrackie` is set to true and whether anything else reads it.

The test should cover the whole sequence. First, type a text, point `AutoBackupWebService.ServiceUrl` at a closed port and send. The test expects the send-error message and the same text when the panel opens again. Next, restore the URL and send successfully. The test expects the after-send message and an empty box when the panel reopens. Finally, type a new draft and activate the panel again, and the draft should still be there. The test also has to restore the URL and hide the panel afterwards, so it doesn't leak into other tests.